The report filter form (frmFiltroReportes) still lives in the old Privenex namespaces, while the rest of the Seguimiento code and the new reports tests use Alpha. It should join the Alpha namespaces so the project builds and the reports screens can be opened and tested.

Right now frmFiltroReportes imports Privenex.AgentesRoles, Privenex.AgentesRoles.BO, Privenex.BO.Seguimiento, Privenex.DAO.Seguimiento.Entities, Privenex.DAO.Seguimiento.Factory and Privenex.Generica.Dao, and it declares itself in Privenex.Seguimiento. The code around it already refers to Alpha.Seguimiento, Alpha.BO.Seguimiento and Alpha.DAO.Seguimiento.*, so these imports probably no longer resolve. The form also ends up outside the namespace its callers expect. The fix is a straight rename: each Privenex prefix becomes Alpha, and nothing in the form's logic changes.

The designer partial has to change along with it. Its namespace and using lines move, and so do the several global::Privenex.Seguimiento.Properties.Resources.Borrar_16 image references. If they don't, the two halves of the partial class split across namespaces and the resource lookups break. I expect the other report forms to need their Reportes references fully qualified as Alpha.DAO.Seguimiento.Entities.Reportes, since that name may clash. The new ReportesTests should show that the reports screens open and run from Alpha.Seguimiento.